Several toolbar and menu commands do nothing useful yet. Print only shows a placeholder alert saying the document still needs printing. License does nothing, so users cannot enter a key to move past the free version's limit. There is no Clear command for the search field, though the help page lists one. The Back and Forward arrows also look usable at launch and are not updated after Home or Help. Print should print the page shown, License should take a key and say if it is rejected, and the arrows should match the history.

Today the print action runs the print panel, and when the user confirms it only shows a critical NSAlert with the text "We need to print the document here...". The page lives in the view controller's web view, so I'll add a Print(NSPrintInfo) method there that runs the web view's print operation with the info the panel filled in. The window side then just hands that info over. I'm doing it this way because the alternative of building the print operation in this class would mean reaching into the view controller's web view from outside.

TLicense is an empty action. I'll make it ask for the key in an NSAlert with a text field as its accessory view. It passes the text to the view controller's existing ActivateLicenseKey. If that returns 1 it calls LicenseKeyCompleted, and otherwise it calls RaiseWarning with "The license key was not accepted.". The help page also promises a Clear command for the search field, so I'll add a ButtonClear: action that calls viewController.Clear(). I still need to check that Clear exists and only empties the search field, and that a menu item is wired to the new selector.

For navigation, THome, ButtonHome and THelp load new pages but leave the Back/Forward arrows as they were. Each will call CheckHistoryCounter afterwards. DisableArrows will run at startup right after CheckLicense, so the arrows start out disabled. I should confirm that both helpers are in this class. Tests should check four things: the arrows are disabled at launch, the arrow state is right after Home and after Help from a results page, confirming the print panel prints the page rather than showing an alert, and a rejected key shows the warning.